The folder-tree sidebar code no longer builds against the rest of the project. The shared node-kind enum, the "standard" member of the collection-type enum and the drag-state class have been renamed where they are declared. This file still uses the old names in the node move, remove, pin, unpin and tree-expansion paths, and in the drop handler. The goal is for the file to follow the current names so the project compiles again, while moving, removing, pinning and unpinning sidebar nodes and expanding the tree work exactly as they do now.

This file handles the sidebar tree's context actions. Moving a node up or down branches on the right-clicked node's `Type`. Pinned nodes are removed and reinserted in both the list and the tree. Tags are reordered under `tagsTreeNode`, and the shared `Tags` list is updated under a lock. Removing a node also branches on `Type`. A pinned node is unpinned, and the selection is refreshed if it was selected. A history node closes the tab whose `History` contains its collection. A tag node removes its tag. Any other node is treated as an entry under a history node. `CreatePinnedNode` stamps the pinned kind on new nodes. The tree-expansion code and `UnpinCollection` both take the single-folder path only when the collection is the standard kind.

The problem is purely about names. The enum these branches compare against has been renamed to `FolderNodeKind`. The collection-type member this file calls `Standard` is now `CollectionType.Normal`. The drag state object the drop handler builds is now `WinkSync`; that name is unclear to me, but it is the declared type. Until this file uses those names, nothing compiles. The other sidebar and tab files are being brought over in the same pass, for example the `Container`, `SubHistory` and `History` comparisons in the click and keyboard timer handlers.

I'm doing a straight rename and not adding aliases or keeping the old identifiers as shims. A second name for the same enum would let old and new spellings drift apart in later edits, and the declarations have already moved on. The member names inside the node-kind enum that this file uses (`PinnedNode`, `History`, `Tag`) appear to keep their spelling under the new enum name, so only the qualifier changes there. For the collection type, I map `Standard` to `Normal`, and I mean it as the same value, not a new category. This matters because both places that use it gate network-path handling and desktop-folder cleanup on single-folder collections. If `Normal` meant something different, those branches would silently stop running for ordinary folders. I'll confirm the enum's member list before committing.

On edge cases, the move logic relies on the backing list and the tree holding the same order, and on the remove-then-insert index convention the comment describes. None of that should shift. The history removal path uses `Tabs.FirstOrDefault(...)`, which can yield null before `RemoveTab` is called, and the rename doesn't change that. For the drop handler, I only swap the type in the `new` expression. I still need to check that the renamed drag-state class has a parameterless constructor and the members the rest of that method uses.

Beyond this file, the background edits are similar renames plus a few member changes in other code. Tab lookup now compares against a tab's `TreeNode` rather than `History`. Item creation goes through `CreateFileItem`. Reminder rows bind to `LogEntry`. Any remaining references to the old enum and type names across the project need one search, so no file is left half-converted.

For testing, the main check is that the project builds with no remaining references to the old names. Behaviour tests should confirm a few things:
- Moving a pinned node down by one lands it one slot lower in both the pinned list and the tree.
- Moving a tag node reorders `tagsTreeNode` and the shared tag list identically.
- Removing a history node closes its tab and saves tabs.
- Unpinning a single-folder `Normal` collection still triggers the background cleanup.
- A current collection with one path beginning with two backslashes still expands the network node.